The day's registration list, when asked to include follow-up bookings, does not reliably return a patient's visit: the query that merges the two halves breaks instead of listing the patient. Reception needs that list to show every registered visit, so it should come back with the visit present.

GetBenhNhanDK builds a UNION of two SELECTs when follow-up bookings are included. In the adapter, one half ends its column list at TN.thuocdiung. The other half probably already carries KB.hb and KB.fio2, so the halves disagree on column count or order, and the database rejects the whole statement. The fix is to add KB.hb and KB.fio2 to the shorter half so both sides line up. I still need to check that the KB alias is joined in that half and that the column order matches the other half. Dropping the columns from the other half would also align them, but callers probably read hb and fio2, so adding them is the smaller change.

The test should use the patient already set up in this scenario (mabn 'VS1'). It should call GetBenhNhanDK for the visit day, passing the day's month and year, 1, false and an empty string. It should then assert that at least one row for that patient has makb equal to the visit just created. That covers both failures: a malformed UNION, and a row that comes back with the wrong key.